In PetManager's evolution handling, the code checks whether evolution_item is non-null twice in a row: once to log the evolution and once to download the evolved pet's asset bundle. Merge the two so the check happens once and the flow is easier to read, with no change in behaviour.

Right now, after the egg or larva is marked as EvolveForPet and its Modified time is set, there are two back-to-back blocks guarded by the same evolution_item != null test. The first calls LogPetEvolution with the pet's Id and evolution_item.Id. The second creates an LSPetAssetBundleDownloader and calls Download(evolution_item). Nothing runs between the two blocks except a comment, so the second check is redundant. It also invites drift if someone later edits one guard and not the other.

I'll move the download into the first block, right after the log call, and keep the Japanese comment above it. The order stays the same: log first, then download. When evolution_item is null, neither step runs, exactly as now. The indentation mixes tabs and spaces. I'll leave that alone rather than reformat nearby lines. Nothing else needs to change. Any test should confirm that one call with a non-null item both logs and starts one download, and that a null item does neither.